The OnCylinder wrapper calls its native entry points through short names like gcl, evm, gcm, gcn and gcx. These names say nothing about what they do, so a reader has to rely on nearby comments or guess which call constructs, destroys, rotates or reads the cylinder. This makes review and maintenance slow and error-prone, especially with several overloads sharing one name. I want these native calls to have readable names that state the class and the operation. Every public method of OnCylinder must keep behaving exactly as it does today.

Today OnCylinder does all its real work through static calls on Module1. Each constructor allocates 0x98 raw bytes with Module1.@new and then constructs the object in place with one of three Module1.gcl overloads. Both disposal paths call Module1.evm before Module1.delete. The instance methods call gcm, gcn, gco, gcp, gcq, gcr, gcx, gcy, gcz and gda. Only the comments around these calls tell a reader that evm is the native destructor, or that the two gda calls produce the revolve-surface form. The names themselves carry no meaning.

That is the real problem. Take Module1.gcx: it has four overloads and is the Rotate family, but nothing at the call site says so. gcn and gco differ by one letter and are IsValid and IsFinite. gcp and gcq are Axis and Center. Swapping either pair would compile and quietly return the wrong thing. The cone wrapper has the same issue with hhx, fbp, hhy and hib. So does the Bezier surface wrapper with ezi, ezj and the gm* series. This is a project-wide naming problem, not just a cylinder one.

I plan to rename the Module1 entry points themselves to ON_Cylinder_<Operation>: ON_Cylinder_New for in-place construction, ON_Cylinder_Dtor for destruction, and ON_Cylinder_Create, IsValid, IsFinite, Axis, Center, GetHeight, Rotate, Translate, GetNurbForm and RevSurfaceForm for the rest. The code suggests another option: keep the short names and add private helpers or more comments in OnCylinder. But helpers would add an indirection layer to every wrapper class and leave the opaque names in Module1 for the next reader. Comments already exist and still allow a swapped call to slip through. Renaming at the source fixes every call site at once. Overloads keep sharing one name, as they already share gcl, gcm and gcx, so ON_Cylinder_New, ON_Cylinder_Create and ON_Cylinder_Rotate stay overloaded.

This must be a pure renaming. The null check after allocation, the empty read-only wrapper on failure, the ConstException guards, the g_InShutDown and m_bDoDelete guard around destruction, and the casts that can throw InvalidCastException all stay as they are. IsValid will still pass a null pointer after Dispose. The main risk is mapping an old name to the wrong new one. I will check each of gcn/gco and gcp/gcq against its comment and its method. I will also make sure both gda sites become ON_Cylinder_RevSurfaceForm. The construction comment that names Module1.gcl needs to name the new entry point too.

Beyond this file, the declarations in Module1 have to change, along with every other call site. The cone, Bezier surface and 3dPointArray wrappers get the same treatment with their own class prefixes. In the Bezier surface wrapper, the destructor name has to avoid clashing with its public Destroy call. I still need to search the rest of the project for remaining uses of the old cylinder names. Any stale reference should fail to compile, which gives a useful guard.

Compiling cleanly is the first check, but it cannot catch a swapped mapping between calls with matching signatures. Tests should construct an OnCylinder from a circle, both with and without a height, and also as a copy. They should assert IsValid, IsFinite and GetHeight. They should check that Axis and Center return the circle's axis direction and the circle's centre, and not each other. Tests should also apply each Rotate overload and Translate and compare the resulting geometry. GetNurbForm and both RevSurfaceForm variants need a check, including that the null-argument form returns a surface the caller owns. Disposing twice should still be harmless.